Some XAML pages and controls in the app (the main page, now-playing, settings and account pages, the ad control and the tile front) can be constructed with named elements still null when their markup does not wire up every x:Name. That fails later as null references at runtime. We want a guarantee that constructing each of these views populates every named element, so the gap is caught early.

These views each declare named elements as fields, probably generated from x:Name in the markup and given internal access. If a name in the markup drifts from what the code-behind expects, or a control is never created, the field stays null after construction and nothing reports it until a handler touches it. The existing theory tests in this class use an app fixture, which I need here too because creating XAML types needs a running application. Since no other files change alongside this, I won't look at whether any of these views currently leave a field unset or fix their markup.

Rather than hand-writing an assertion for each page's controls, I'll write one reflective theory. It creates each type through Activator.CreateInstance and collects the non-public instance fields that are assembly-visible and whose type derives from DependencyObject. Those are the named elements. It asserts the set is not empty, which guards against the filter silently matching nothing. It then asserts that no field is null, and reports the offending field names so a failure is readable. The test pins down that every listed type builds all of its named elements. Adding a view later means adding one InlineData.